The CITYW transfer export does not mark all exported transfers as sent. After the file is written, only one bank's pending transfers move to status '2', so transfers from other banks set up for CITYW stay pending and go out again in the next run. Transfers whose blocked flag was never set are ignored entirely. When nothing is pending, the export still goes on to the file step. Each pending, unblocked CITYW transfer should go out exactly once.

Right now the count query selects pending transfers (status '1') from every bank that is active and has a ks_export entry with algor 'CITYW'. The status update that runs after TxtSave is narrower. It filters on id_sl_bank = :id_bank, and id_bank is just the bank of the last row read in A01. With more than one CITYW bank, every bank except that last one keeps its transfers at '1', and they are exported again next time. Both statements also test bloka = false. A NULL bloka fails that test, so such transfers are neither counted nor updated, even though an unset flag should mean not blocked. After A80 the code goes straight to TxtOpen without checking whether anything was found.

I'll make the UPDATE use the same bank selection as the count query: an UPDATE … FROM sl_bank joined to ks_export on algor 'CITYW', with stat = true. I'll drop the id_bank parameter instead of looping per bank, so the rows that get marked are the same rows the file was built from. Both the count and the update will treat a NULL bloka as false through coalesce. After A80 I'll return early when the first TSuma value, probably the count, is 0. That way no file is opened and nothing is updated. The unqualified stat needs a look to confirm it is unambiguous inside the UPDATE. The CITY and IBIZNES24 exporters need the same fix with their own algor values, and the IBIZNES24 one gets the same early return. A test should use two CITYW banks and one bank outside that export. It should include transfers with NULL, true and false bloka, and check that exactly the counted rows end up at '2'.